When the program settings window opens, its controls do not show the settings currently in effect. The skin list, fingerprint options, points, guidance texts, display options, reader ports, times, sound files and the rest come up blank or at their defaults. Pressing OK then saves those defaults over the real configuration. The window should open showing every current value, including the skins stored for the academy, so that a user can change one thing and keep the rest. Opening the window should not trigger the confirmation prompts or sound previews that normally follow a change.

The form already has a save side. btnOK_Click writes every control back to the database and the shared settings. Several change handlers ask a question or play a sound only when bLoad is set. Nothing fills the controls first, so they open in their designer state. An OK click after one small edit writes that empty state back as the configuration. There is also a harder failure: btnOK reads dtSkins by lstSkin.SelectedIndex. If dtSkins has not been loaded and no skin is selected, that lookup has nothing valid to read.

I'll add a MyBase.Load handler that does the reverse of btnOK_Click, control by control. The first part queries Velsaza..Skins ordered by idx into dtSkins and fills lstSkin from it. It then reads Velsaza..Skins_Use for ACADEMY_CODE and checks the matching entries. This runs in its own Try, with the connection closed in Finally. The second part copies the shared settings and the registry values (AutoLogin, BasicMode, and the autostart value "Velsaza Attend Manager") into the controls. It is a separate Try, so a database failure still leaves the rest of the window filled. Each failure goes to ErrorReports with its own sender tag. bLoad is set only at the very end, so every Checked or SelectedIndex assignment made during the load reaches the handlers while bLoad is still false. That keeps the prompts and sound previews quiet.

I could spread the filling across each tab's first display, or let each handler load its own value. Neither fits. btnOK saves all controls at once, so all of them must be correct before the user can press it. One routine that mirrors btnOK is also easier to keep in step when a setting is added.

Most of the work is in the edge cases. The stored numbers must become valid list positions, because an out-of-range SelectedIndex throws:
- The security level is clamped to 2..7, the random-skin delay to 0..2, the resolution to 0..4, the key type to 0..4, and the card ports to index 0..14 after subtracting one.
- SkinsFontSize maps 7, 6, 5, 4 to positions 0 to 3, and anything else to 4.
- HomeTime maps 10, 20, 60, 120 and 180 to their entries, and anything else to position 2.
- btnOK turns rule-time positions 0 to 3 into 5, 10, 15 or 20 minutes. A small RuleTimeIndex function reads that back, with unknown values going to position 0.
- If the saved skin name is missing from the list, the first skin is selected when the list has any entries.
- A title or name font that is no longer installed gives IndexOf of -1, which simply leaves nothing selected.

The enabled state of the dependent panels and controls has to follow the loaded check boxes, not their defaults. That covers the random-skin delay, the academy skin file, the CID address, the three reader panels, the SMS time pickers, the rule-time lists and the effect panel. The colour swatches and preview labels also take SkinsTitleColor and SkinsNameColor through Color.FromName, which matches how the attendance screen applies them. The font lists are filled from InstalledFontCollection here. I still need to check that nothing else adds items to cboTitleFont or cboNameFont, or the names would appear twice.

A test should open the window and press OK without touching anything. The saved settings, the checked skins in Skins_Use and the registry values should all come out unchanged. It should also confirm that no prompt or sound fires while the window opens. Further cases are a stored font size, home time or rule time outside the known values, a saved skin name that no longer exists, and a reader port of 0. Each should open without an exception and pick the fallback entry.